In the ranking viewer, edits made on a data row of the upper grid are only saved when the edited column is `rank` or `memoRank`. Changes in any other column are lost. They should be saved for every column on real data rows. Group rows and the new-item row should still be skipped.

The second ranking window, FrmViewerRank2, shows the same upper-grid columns. It should supply the same unbound values and draw those cells the same way, so the two windows cannot drift apart. The same save rule should also apply in the other ranking viewer's matching handler.

Right now the cell-changed handler on `dgvUp` only enters its save block for non-negative row handles, which is correct. It then saves through the row's `classJm` object only when `e.Column.FieldName` is `rank` or `memoRank`, so edits in other columns never reach storage. I am replacing that check with one on `e.Column.Caption` that is true unless the caption equals both strings at once. No caption can do that, so in effect every column on a real row goes through the save path. The condition reads oddly for that purpose, and I should look at it again.

The other ranking viewer has a handler with the same check around `dgvUp.GetRowCellValue(e.RowHandle, "classJm")`, so I am changing it identically to keep the behaviour consistent.

For reuse, I am keeping `dgvUp_CustomUnboundColumnData` and `dgvUp_CustomDrawCell` as thin handlers. Each forwards to an internal static method that FrmViewerRank2 can call for its own columns. I prefer this to copying the bodies into the second form, because two copies would diverge.

Making the methods static means they cannot reach instance state. The drawing method therefore takes the window's `JMDic`, `deepPinkPen` and `font` as parameters, since each window owns its own. The unbound-value method takes only the event args. I still need to check that its body does not depend on any instance field, and that FrmViewerRank2 actually has its own dictionary, pen and font to pass in.

A test should confirm three things. First, editing a column other than `rank` or `memoRank` on a row with a non-negative handle saves. Second, negative handles save nothing. Third, unbound values and custom-drawn cells such as `memoRank` and `nws` come out the same in both windows.